The contract approval-rejection test stops once it has checked the project's status. It should also prove that a rejected project still opens in the edit screen, including the delivery address authorized-person field, and that deleting its non-etic products leaves none. Both steps currently go unchecked.

Right now the test has the representative start a transfer, then has "mudur" reject it through ApproveProject with isApproved=false. It then asserts that BELRORA_PROJECT has STATUS 6 and an empty APPROVALDATE. Nothing exercises what a representative can do with the project after the rejection. So a break in EditProject rendering, or in product cleanup for a rejected project, would pass unnoticed.

I want to extend this same test rather than write a new one, because the rejected state is expensive to set up and is already in place here. I'll reuse the rep session to GET Quataza/Project2/EditProject/{contractId}. I'll assert that the body contains "Project.NewDeliveryAddress.AuthorizedPerson", which is probably a field name or resource key. Then I'll call DeleteNoneticProducts with projectId and check that count(*) in BELRORA_PROJECTPRODUCT for that PROJECTID is "0". The count comes back as a string through Rows, so the comparison uses "0". The assertion also assumes every product on this contract counts as non-etic; that still needs confirming against the fixture.